When a particle emitter file fails to parse, the loader leaves the XML reader, and with it the file handle, open until the reader is collected. The file should be released whether loading succeeds or throws, so it can be reopened or edited right away.

The loader creates an XmlTextReader on the given file name and sets its XmlResolver to null. It loops over reader.Read() and hands each particleEmitter element to ReadEmitter. It calls reader.Close() only after the loop ends. If Read throws on malformed XML, or ReadEmitter throws while converting a field value, Close is skipped and the file stays locked until garbage collection. My fix is to put the loop inside try and move Close, and setting the reader to null, into finally. The loop body stays the same, and exceptions still reach the caller.

A using block would be tidier. But the sibling XML loaders, for objects, GUI sections, fonts and the other emitter format, get the same try/finally treatment, so I'll match them for consistency. A test should load a deliberately malformed file, expect the exception, and then check the file can be opened exclusively or deleted. It should also check that a valid file still loads as before.